The command handlers in the authenticator domain, among them the one that saves the link between a user and an application, no longer satisfy the command-handler contract. That contract now expects each handler to open a transaction over its domain context at a chosen isolation level and to say whether one is open. Until every handler does this, the solution does not build and callers cannot wrap handler work in a transaction.

Today SalvarVinculoUsuarioAplicativoManipulacaoComando holds only the injected IContextoComandoDominio<ContextoComum> in _contextoAtual, plus a lock object. It has no way to start a transaction or report one. The IManipuladorComando contract probably now requires BeginTransaction taking a System.Transactions IsolationLevel that defaults to ReadUncommitted, and PossuiTransacaoAberta. The sibling handlers, VincularUsuario, SalvarUsuariosAcesso and the CadastroFormas handlers, get the same pair of members, so I follow that shape here rather than inventing something different. I keep an IContextoTransacao field, build a ContextoTransacao<ContextoComum> over _contextoAtual with the requested level, store it, and return it. PossuiTransacaoAberta is simply a non-null check. I add the System.Transactions using so IsolationLevel resolves without full qualification.

There is an edge case. A second call overwrites the field and leaves the first transaction unreferenced. Nothing clears the field when the caller commits or disposes, so PossuiTransacaoAberta stays true after that. Whether Dispose should also release _transacao still needs a look. A test should check three things: before BeginTransaction, PossuiTransacaoAberta is false; afterwards it is true; and the returned object is built on the handler's context at the level passed in.